When the work form runs under Mono, a right click in its text box opens Mono's own built-in text box menu, not the form's conversion menu. Users cannot reach the conversion commands by right clicking there, so the right click should open the conversion menu.

Form作業 sets ContextMenuStrip1 as the menu for TextBox1. On Windows a right click in the text box brings that menu up. Under Mono, the TextBox carries its own legacy ContextMenu, and that menu takes priority over ContextMenuStrip1. The cause is that old ContextMenu property. So at the end of the form's setup, after ButtonOK.Select(), I will set TextBox1.ContextMenu to Nothing. That lets ContextMenuStrip1 take the right click. I prefer this over handling MouseUp and showing the strip by hand: it is one line, and it leaves the strip's normal open-at-cursor behaviour alone. I will add a comment saying the line is a Mono workaround.

The test belongs next to the other WorkMenuTests. It shows the form on the UI thread and works out a screen point inside TextBox1. It then sends a real button-3 click through xdotool and pumps until ContextMenuStrip1.Visible, with a 2000 ms timeout. After that it sends Escape the way a user would close the menu, because an open menu would keep the keys meant for later tests. Then it closes the form and asserts that the menu appeared.